In the exchange sync status setup page, the edit dialog can show stale data. If loading an employee's settings or sync state comes back empty, the dialog still opens and shows the previously viewed employee's values, which a user could then save onto the wrong record. Saving also always reports "Values Submitted Successfully!" even when the server rejects the update. The dialog should only open with fully loaded data, and a failed save should be reported as a failure.

Right now ShowEditor assigns employeeSettings and EmployeeName only when the settings load is non-null, and syncState only when the sync state load is non-null. It then sets IsVisible to true regardless. A null from either call therefore leaves the old employee's fields in place, or a mix of new and old, inside an open dialog. I'll return early when either result is null and assign all three fields together only after both loads produce values. That way the component never holds half of one employee and half of another. The existing comment already notes that GetFromJsonAsync throws on an error status, so null is the remaining case to handle. I'll reword the comment above the null check to say the dialog is not opened.

ValidSubmit ignores both PutAsJsonAsync responses. I'll capture them and send the sync state only if the settings put succeeds, so a rejected first write doesn't go on to a second. If the first response fails, or the second is not successful, the toast says "Values could not be saved." and the method returns before StateHasChanged. This doesn't undo a settings write that succeeded when the sync state write then fails. The message covers that case too. Tests should check three things: a null from either load keeps IsVisible false and leaves the fields unchanged, a non-success from either put shows the failure toast, and the second put is skipped when the first fails.